The oscilloscope window's tests go no further than the basic channel counts, so most of what a user does with the scope is only checked by hand. That includes scrolling back through long recordings, the cursors and their readout, clicking a trace to read a sample, the screen and channel settings, saving and reopening recordings and pictures, and switching language. On Mono the cursor readout box may not appear at all. I want these behaviours covered by tests that run unattended, and the readout to show on Mono, so that regressions in everyday scope use are caught.

The existing scope tests open the OscilloscopeForm in a Window, reach the Scope and its channels through the private-member helpers, and check little beyond counts such as RealCount. Everything built on top of sampling is untested. That covers the history past the in-memory buffer, the cursors, picking a sample by clicking, the two-way binding between controls and the style objects, the file formats and the language resources.

I plan to drive the real handlers instead of rebuilding their logic in the test. A Fill helper sets StopSampling to false, feeds AddValue_CH1 and AddValue_CH2 with values computed from the index, stops sampling and pumps events. Mouse input goes through OscilloscopeScreen_MouseDown, MouseMove and MouseCaptureChanged with synthetic MouseEventArgs, and the buttons through their _Click handlers. Reading back comes from the ChartCursor's strCursor_a, strCursor_b and strDelta fields. This keeps the tests deterministic without a real pointer. Expected values come from the screen's own zeroPosition and client height, so a different window size does not break them.

The edge cases I want pinned down start with the history. With 10340 samples, the channel should hold 10240 with RealCount at 10340, and the maximum, minimum and average should come from the held points only. A 30 px drag should move back 10 samples, to points that are probably read back from the temp file. For the cursors, horizontal mode should give values at a quarter and three quarters of the height with 0.2 per button step. Vertical mode should end its readout in strSec, and linking should move both cursors while the delta stays fixed. A click a few pixels from a trace should pick that sample, and a click far from both traces should hide the cursor box. Changing the settings controls should reach the screen and SeriesStyle. A change made in the style should show back in the controls and raise PropertyChanged with the dotted name.

Saving and opening need the file dialog answered. A Forms timer finds Mono's visible DialogForm and selects the filter whose pattern matches the extension. It then sets the file name and invokes OnClickOpenSaveButton. It retries on every tick, because the dialog may ignore its first click while it is still being shown. Setting saveDirectory and openDirectory by reflection puts the dialog in a temp folder, which is deleted in a finally. Five formats are saved from 12000 samples at Sampling 20, and osc and txt are reopened in a fresh window. The reopened data must restore Sampling, RealCount and the held newest points, and the average should be compared to a tolerance. The language test switches to en-US and checks the form text, button, tab, Channel.strMaximumValue and a localized property DisplayName. It restores zh-TW in a finally so that other tests keep their strings.

The cursor tests need a Mono issue handled. The box measures its texts before it has a parent, which creates its handle early, and Mono does not move that handle into the parent's window once the parent's is made. So in that class I will hook the parent's HandleCreated in OnParentChanged and recreate the handle if one already exists. I prefer this to deferring the measurement, because the measurement happens in the sizing code and moving it would change when the box gets its size.

I still need to confirm that the helpers these tests rely on exist with matching signatures: Get, Call, All, ScopeOf and Dialogs.CloseMessageBox. I also need to check that strSaveFinished and strOpenFinished appear in the message box text the save and open handlers show.